The launcher's client download and install breaks in two cases. One is a download whose size is unknown or zero, which trips the progress update. The other is a zip that has files in subfolders but no entries for those folders. Both cases should finish, or be reported as a failure, without crashing.

The progress handler sets PrgBar.Value to (current*100)/end unconditionally. When the server gives no size, end is -1, and the percentage comes out negative, which the progress bar probably rejects. When the download completes with no progress reports at all, end is 0, and the integer division by zero throws. I'll update the bar only when end is greater than 0 and leave the existing value otherwise. The percent label and the isComp handling still run, so an empty download still reaches completion. It can then be reported as broken. The empty latest.zip test expects two messages and then the portal browser launch.

In the extraction loop, directory entries get their folder created, and file entries go straight to ExtractToFile. Some zips list only files, such as Caravan_Data/level. Extracting those fails because the parent folder does not exist. I'll create the parent directory before each file extraction. Directory.CreateDirectory is harmless if the folder already exists. The install test should check that Caravan_Data/level exists afterwards.